The document download page serves any file in hr_docs as long as the request carries its numeric id, whatever guid comes with it. A file should only be returned when the link that names it actually belongs to that file, so an id by itself no longer opens arbitrary documents.

Right now the handler reads id and guid from the request and cuts guid down to 80 characters. It then runs a select on hr_docs by the parsed id and streams the row. As far as I can tell, guid is never compared against anything before the file is read. Links reach this page from three places. A document's own guid is one. A contract attachment carries the guid of its hr_contract_doc row instead. The resume list sends no guid at all. So checking only hr_docs.guid would break contract links, and it would also break resume links.

I'll run a single parameterized existence query before the existing reader. It accepts any of three cases: the guid matches the document's own guid, the guid matches an hr_contract_doc row pointing at the document, or the guid is empty and the document appears in hr_jl_database. If nothing matches, the handler returns early and sends nothing. A non-numeric id still throws at int.Parse, the same as before. Tests should cover these cases:
- a document opened with its own guid
- a contract attachment opened with its relation guid
- a resume document opened with an empty guid
- a non-resume document requested with an empty guid, which must return nothing
- a wrong guid, which must return nothing